The CurCd currency element on the message classes is hard-wired to the IOpenEnum interface from the LiquidTechnologies.Runtime.Net40 runtime. Every CurCd field, property and clone is typed this way. CurCd should instead use the IOpenEnum that is in scope for the code, the same way across all message classes. That way the currency code type is decided in one place rather than spelled out in every class.

Today each message class declares m_CurCd and the public CurCd property with the fully qualified type LiquidTechnologies.Runtime.Net40.IOpenEnum. Its clone routine casts through System.ICloneable and back to that same qualified interface. Other references in these classes also use the runtime's namespace explicitly. Examples are XmlObjectCollection<CodeList> and the ElementInfo attributes. So writing the full name here is not a choice about this one type alone. I will write the plain name IOpenEnum in the field, the property and the clone cast. The name then binds through normal C# lookup. A type declared in the enclosing namespace, or in the global namespace for the classes declared outside JalroVex, is preferred over one only brought in by a using directive. I am not going to add aliases in each file, because one consistent form across all classes is easier to keep in step.

The change has to reach every class that holds CurCd, across many files. A single missed file leaves a mismatched property type. ClassFactory.IOpenEnumCreateObject, named in the ElementInfo attributes, probably has to return something assignable to the IOpenEnum the name now resolves to. That still needs a look, and so do the setters that rename the element to "CurCd". The clone still throws InvalidCastException if the value does not implement ICloneable. A test should set CurCd, clone the object, and check that the copy holds a distinct instance of the same type. It should also read a message through the factory and confirm CurCd is populated.